Several task-returning methods in the client sync services break the project's "Async" suffix convention. In the main sync service these are the private helper that records sync status after each successful sync and the public method that returns the locally synced customers. In the customer extended-data sync code, two helpers also lack the suffix, and one of them has typos in its name ("Inser", "Dont Exists"). Readers have to check each method to know whether it must be awaited, and the names look inconsistent next to their neighbours. These methods should be renamed to follow the convention, with no change in behaviour.

In the main sync service, every sync routine calls UpdateSyncStatus once its data is saved. That covers sales structure, app resources, lookup data, customers, customer contacts and sales events. The helper is a private async method returning Task, and its comment says it makes sure the table exists, because ResetSyncStatusAsync or the drop methods may have removed it. Almost everything around it already carries the suffix: SaveSalesStructureAsync, DownloadAllAsync, SyncCustomerStatusTypesAsync, SyncSalesEventsAsync, ResetSyncStatusAsync. GetSyncedCustomers is public and returns Task<IEnumerable<LocalCustomer>> from a ToListAsync query, yet it also lacks the suffix. The result is a mixed naming style with no reason behind it.

I am renaming only, not changing any logic. UpdateSyncStatus becomes UpdateSyncStatusAsync, and each call site in the file is updated with it. GetSyncedCustomers becomes GetSyncedCustomersAsync. In the extended-data code, InserCustomerExtendedDataComponentsThatDontExists becomes InsertCustomerExtendedDataComponentsThatDontExistAsync, which also fixes the spelling. BatchDeleteExistingCustomerExtendedDataValues becomes BatchDeleteExistingCustomerExtendedDataValuesAsync. I could have kept the old names as forwarding wrappers. I'm not doing that: the private helpers have no outside callers, and wrappers would leave two names for the same behaviour.

GetSyncedCustomers is public, so it is the only rename that can reach beyond its own file. Callers such as view models, pages, tests or an interface that declares the method probably exist. I need to search the whole project for the old name and update every reference in the same change, or the build breaks. If an interface declares the method, its signature has to change along with the implementation. The private helpers are only referenced inside their own files, so updating their call sites is enough.

Behaviour must stay exactly the same. Sync status is still updated only after a successful save, and in the same places. The extended-data flow keeps its order: insert missing components first, then delete the matching (CustomerId, ComponentId) values, then InsertAllAsync the new values. No new tests are strictly needed. A successful compile is the main check, and existing sync tests should pass unchanged. If a test already covers reading synced customers, it only needs to call the new name, and it should still confirm that the method returns every row in the LocalCustomer table.